The table-style preferences panel is out of step with the rest of the project. It still uses the older names for the validator's data-type option, for the four table parts (head, body, corner, two-level head) and for the header rich text control, while the shared enums and controls now go by other names. As a result the panel probably does not compile against them. It should build and behave as before: selecting a style fills its name, header text and four part editors, the name field is still validated, and the header text is still saved when its box loses focus.

Right now the panel checks the style name with GlobalCommonFunctions.RequiredFieldValidator using TipoDatos.STRING. The returned visibility goes straight into _validadorNombreTabla, and Visible means the text failed. When a style is selected, the panel clears WrapPanel_PartesTable, fills the name and the header rich text, and builds four ParteTablaPreferences editors from TableParts.Head, Body, Corner and HeadTwoLevel, adding each to the wrap panel. Only the last editor stays in StylePartTable. The header's LostFocus handler casts the sender to KayRichTextBox to read RichText and stores it into the selected TableStyleStruct.

The problem is naming drift. The taxonomy enum that holds the table parts now lists Cabecera, Pie, Subtabla and Medida. The printer preferences validate text with TipoDatos.String. The property-menu code creates and casts a MelnelioRichTextBox for the header. This panel has to follow those names.

The riskiest part is mapping the old part names to the new ones. I map Head to Cabecera, Body to Medida, Corner to Pie and HeadTwoLevel to Subtabla, and I keep the old construction order so the wrap panel lays the editors out the same way. Because of that order, StylePartTable ends up holding the Subtabla editor, so its doc comment needs the new name too. The enum also gains CuerpoAlterno, CuerpoNoAlterno and TextAlignColumn0, but this panel has never built editors for anything beyond four parts, so I leave those out. The header control in XAML probably also needs to become a MelnelioRichTextBox, or the cast in the LostFocus handler will throw at runtime. That still needs a look, and so do any other uses of the old identifiers elsewhere in this module.

A test should check several things. Selecting a style yields exactly four part editors in the order Cabecera, Medida, Pie, Subtabla, and StylePartTable is the Subtabla one. An empty name makes _validadorNombreTabla visible and a filled one does not. When the header loses focus, its RichText is written into TextoCabecera of the style selected at that moment.